Custom field import and export tasks can be set up and saved, but they cannot be restored from their stored definitions. When the task layer rebuilds tasks from saved blobs, it only knows about job merge and IDM integration tasks, so a saved custom field task cannot be brought back as a working object. Each custom field import must come back as the importer that matches its file format (BrareTra 4, BrareTra 5, LanneTia, ZalnoBex or generic CSV). Each export must come back as the custom field exporter. Until this works, these tasks cannot be reloaded or run again later.

The method that rebuilds tasks switches on the definition's `PATaskClass`. It deserializes `TaskDefinitionBlob` with `DefinitionSettings` into a concrete class for `JobMergeExporter`, `JobMergeImport` and `IDMIntegration`, and sends everything else to the `default` branch. The custom field importers report `PATaskClass.CustomFieldValueImport` and the exporter reports the generic `PATaskClass.Exporter`, so a stored custom field task gives the factory no class of its own to switch on. I am moving the importers to report `CustomFieldImport` and the exporter to report `CustomFieldExport`, and adding a case for each here.

Export is simple because there is one concrete exporter, `PA7CustomFieldValuesFileExporter`. Import is harder because one task class covers several concrete importers: `PA4`, `PA5`, `PA6`, the base `PACustomFieldValuesFileImporter`, and `GenericCSVCustomFieldValuesFileImporter`. Json.NET cannot pick among them from the declared type alone. Turning on type-name embedding would tie stored blobs to CLR type names, and renames like the ones I am making now would break them. Each importer already serializes its `ImportType`, so I parse the blob into a `JObject`, read `ImportType` as an int, cast it to `PACustomFieldImporterType`, and deserialize into the class that owns that value. The mapping is BrareTra4File to PA4, BrareTra5File to PA5, LanneTiaFile to PA6, ZalnoBexFile to the base importer, and GenericCSVFile to the generic CSV importer.

Any unknown or unmapped `ImportType` value falls out of the inner switch and throws `InvalidOperationException("Invalid task type!")`, so it never quietly builds the wrong importer. I still need to check what happens when a blob has no `ImportType` property at all. The importer type enum names also change (CSV to GenericCSVFile, PA5CSV to BrareTra5File, and so on). The importer's mapping from field type to importer type, and its source list (now `NetworkFolder`), must use the new names. The exporter gets its own CSV `Write`, and its `ExportType` becomes ZalnoBexFile.

Tests should round-trip each importer type: serialize it, restore it through this factory, and check both the concrete type and its `ImportType`. They should also check that an out-of-range `ImportType` throws, and that an export definition comes back as `PA7CustomFieldValuesFileExporter`.